When I untick "newest first" and collect the audit trail on a BSAP or US BSAP unit, the oldest-first walk does not behave. It does not reliably begin at the oldest record, and on units other than MICROFLOW it does not end after the last record, so it keeps going until I press Stop. Oldest-first collection should list the records in ascending order, with nothing missing or repeated, and then finish on its own, the way newest-first already does. Newest-first results must stay as they are.

The test side needs work first. Today `AuditIsListedAndExported` runs only against a MICROFLOW-style stub (`AsMicroflow("bristol.txt")`) and checks just that six rows come back. The US test checks only that `@GV.M1_DP` appears somewhere. Neither test exercises oldest-first, and neither checks order. So a walk that never stops, or one that starts at the wrong record, would pass both.

I think there are two causes in the forms, and I still need to confirm them against the full code. The first is in the per-record loop. `NME` is set to 1 only when a MICROFLOW reply has bytes 17 and 18 both zero. Other units carry the remaining count in bytes 18 and 19, and they have no equivalent check, so the end condition is never reached. The second is in the header read. The oldest-first branch records the totals but never positions itself at the oldest record. It only reads `To_be_Collect`/`total_recno` and `H_no`/`total_day`, so the first request probably lands in the wrong place.

The fix lives in the two audit forms, `frmUSBsapAudit` and the BSAP one. In the header branch I compute a starting record from the header and keep issuing `Get_audit` requests, advancing by the count each reply reports, until bytes 18 and 19 read zero. That leaves the walk sitting at the oldest record. In the record loop I add the same zero check on bytes 18 and 19 that sets `NME = 1`. The loop's existing exit then handles the rest: one more request, then stop. I am reusing the existing `NME` mechanism rather than adding a new termination flag, and I will update its comment so it no longer claims the rule is MICROFLOW-only.

There are some edge cases. When the header's byte-22 value (`H_no`/`total_day`) is below `NME`, the start should be that value, not low byte plus `NME`. The skip-ahead loop must not spin if a reply times out. The US form waits on `Timer2`/`TimeOut`, but I should check what an empty reply does to `Mid(..., 18, 1)`. The final extra request after `NME = 1` must not add a duplicate row.

For the tests, the BSAP test should switch to a plain BSAP stub (`StubFile("BsapDevice", "bristol.txt")`) and open the session as non-MICROFLOW. It should assert the newest-first order 6 down to 1 by the record-number subitem. After the export checks, it should untick `chkNew`, collect again, and assert 1 through 6. The US test gets the same treatment with records 2 and 1. To prove the walk ends on its own without hanging the suite, I arm a WinForms timer that presses `btnStop` after 10000 ms. After the collect returns, I assert the timer is still enabled, which means it never fired. Then I stop it.